In the mileage settings setup, users can view drive location combinations and edit their distances, but they cannot create a new pair of locations with a distance, and they cannot remove pairs they no longer need. The database already has stored procedures for adding and deleting a job mileage location combination, but the server data context has no way to call them. I want the mileage settings service to support adding a location pair with its distance and deleting one or more existing pairs, run as the current user, so that the setup screen can manage the list fully.

The data context for mileage settings wraps several stored procedures as typed methods built on ExecuteMethodCall, such as the MileageRateGrp ones. There is no wrapper for the two procedures dbo.JobMileageLocationCombinatiponAdd and dbo.JobMileageLocationCombinatiponDelete. The spelling "Combinatipon" looks odd, but the mapping has to match the procedure names in the database exactly, so I keep it. The add procedure takes AppUserId, LocationA, LocationB, Distance as Decimal(18,2), and RecId as an output parameter. I map RecId as a ref nullable int and read it back with result.GetParameterValue(4), since it is the fifth argument. The delete procedure takes ResourceId and RecId. Both return the integer return value, as the other procedure wrappers do.

I could insert and delete rows through the DriveLocationCombinations table, but that is a view-backed entity with display columns such as LocADescription and the computed DistanceMiles. Going through the procedures keeps the user-attributed logic in the database. In the domain service, MileageLocationAdd passes CurrentUser.UserID along with the two location ids and the distance, and starts recId as null. MileageLocationDel loops over an IEnumerable<int> and calls the delete procedure once per id. Because of that, an empty list does nothing and there are no bulk semantics.

The same piece of work also drops the projected DriveLocationCombination2 type in favour of the mapped entity, which gets LocAId, LocBId, Duration, DistanceKM and DistanceMiles. The client needs a look for any remaining references to the old type name. A test should check that adding a pair makes it appear in GetDriveLocationCombinations with the expected distance, and that a non-null RecId comes back through the ref parameter. It should also check that deleting several ids removes each of them.